In the document editor, colouring text with nothing selected is unreliable under Mono. If I click somewhere in a line and pick a foreground colour, and then do it again, the text box can end up in a bad state. The worst cases are a second colour at the same caret, or a caret at the end of a line. Once the text around those caret colours is deleted, painting the text box fails and Mono shows its own error dialog. A colour picked at the caret should simply apply to what I type next. Deleting all the text should leave an empty, paintable box with no errors.

The text control works around Mono today by overriding OnMouseUp. When nothing is selected after a click, it calls Select(SelectionStart, 0) again so that the caret sits on the run that ends at it. Its own summary admits the trouble with this. A colour or font set on the empty selection leaves an empty run behind. The next such setting moves the caret on to the following run. After the line's last run there is nothing to move to, and SelectionColor throws. The existing test only covers this narrow case: two clicks on the first letter of "world", each followed by choosing red, then typing "big " and saving.

The deeper cause is the empty runs themselves. Each colour applied to a zero-length selection becomes a run holding no text. Mono's paint cannot draw such a run once the text around it is deleted, so re-placing the caret only moves the failure somewhere else. I want to stop creating empty runs at all. The control will hide SelectionFont, SelectionColor and SelectionBackColor with its own versions. When SelectionLength is 0, the value is held in fields tied to the caret position, and the getters return the held value while the caret stays there. OnKeyPress then inserts the typed character and selects it. It applies the held values through the base properties, which now act on real text, and puts the caret after the character. Any selection change away from the held position drops the held values in OnSelectionChanged. This replaces the OnMouseUp override, which is no longer needed.

The edge cases need care. Setting blue and then green at the same caret must simply overwrite the held colour, not stack up anything. A caret at the line's end, clicked twice, must not throw. Control characters must pass through OnKeyPress untouched, so Delete and Backspace behave as before. Typing with a non-empty selection still goes to the base text box.

In the editor, a few related things also change. After the colour dialog, focus is returned to textDocument in a finally block, so the next keystroke goes to the text. Inserting an image through SelectedRtf now sets Modified. That assignment is probably needed because SelectedRtf doesn't mark the document changed on its own, but I should check it.

The test should pin all of this down, and I'll extract click and colour helpers so the steps stay readable. Each click waits longer than the double-click time and asserts that nothing is selected. Each colour choice sets the button's colour, accepts the dialog, and counts any frmException as a failure. After the existing steps, the test sets blue then green at three carets: index 2, index 12, and the right edge of the line, with the last one clicked twice. It then selects all, sends a Delete key-down, and calls Refresh with a ThreadException handler attached, since a paint error would otherwise surface as Mono's dialog. It asserts that nothing failed and the text is empty. Finally it resets Modified so closing the editor doesn't stop to ask about saving.